In the mail-sending helper, the SMTP client object is held in a variable named `sc`, which says nothing about what it is. Renaming it to something descriptive would make the connect, authenticate and send sequence easier to read and maintain. Behaviour must stay exactly the same.

The send method builds a message and opens an SMTP client under a `using` declaration. It checks whether port 465 answers via `NetTool.Telnet` on the server's IP. If it does, it connects with `SecureSocketOptions.SslOnConnect`; otherwise it uses port 25 with `StartTls`. It then authenticates when the server reports any authentication mechanisms, sends the message cast to `MimeMessage`, disconnects, and returns true. The two-letter name `sc` is the only readability problem here. I will call it `client`, which matches how the MailKit type is usually named, and update each use: `Connect` in both branches, `AuthenticationMechanisms`, `Authenticate`, `Send` and `Disconnect`.

This is a local rename only. The ports, socket options and control flow stay untouched. In a separate file I am also removing a redundant `serviceUrl` temporary before `IPAddress.Parse`. No test is needed beyond a successful build. If a send test already exists, it should behave exactly as it did before.